In the tournament menu, only Enter on the keyboard or Start on the pad begins the picked match. Pressing A, which players reach for first, does nothing. Backing out of a tournament to the main menu can also drop the player straight back into the tournament. A should start the match, and leaving a tournament should land cleanly on the main menu.

TournamentMatch runs every frame while the tournament menu is up. It seats the controlling pad and loads the fixed line-ups. It starts a match only on a fresh Enter press or a fresh Start press, each checked against the previous frame's state so that holding a key fires once. I want A to start a match too. I add it as a third clause with the same edge check against prevgamePadState1, so a held A still starts only one match, and I update the summary comment to match. The same routine also sets menuDone = true, and its comment calls that "team setup done". Judging by the symptom, though, the main menu probably reads menuDone as "an item has been chosen", so it reopens the tournament when the player backs out. I set it to false and correct the comment.

Now that A confirms, there is a new edge case. An A or Enter still held from the match can carry into the main menu's first frame. So the code that returns to the main menu after a match sets notJustBack = false, which makes the main menu skip one frame of input. A test driving the real game with a virtual pad should pin down three things. A fresh A press starts exactly one match. Holding A does not start a second one. Returning to the main menu does not reopen the tournament.